The EsseService tests are loose and repeat themselves. Each fixture finds a free loopback port with its own inline TcpListener probe, when the project already has a shared way to get one. Two failure checks only assert that "something" was thrown. The unreachable-service test accepts any non-empty message, and the bad-response test accepts any exception type. Either test would keep passing if the code failed for the wrong reason. I want these tests to check the actual failure: the exception type and the message the user sees. Port selection should also live in one place.

Right now `FreeUrl()` in this file opens a `TcpListener` on `IPAddress.Loopback` port 0, reads the port from `LocalEndpoint`, stops the listener, and builds the `/ogsadai/EsseService` URL from it. The service fixture in the sibling test file has the same four lines. `DMSP.DMSPTests.FreePort()` already does this job, so I'll call it in both places. That lets me drop the `System.Net` and `System.Net.Sockets` usings. I'm not changing the race itself: the port can still be taken between the probe and its use, exactly as it can today.

The weaker part is the assertions. The unreachable-level test calls `Record.Exception` and only checks that the message is non-empty. That would also pass on a NullReferenceException from inside the provider. I'll switch it to `Assert.Throws<Exception>`, which demands exactly the base `Exception` type, and require the message to contain "Connection refused". That pins the failure to the network layer. The other test builds `EsseResponseDataProvider` from `response(5)` and currently uses `Assert.ThrowsAny<Exception>`. I'll make it expect a plain `Exception` whose message equals "dimension lengths do not match data values". One risk: if the production code wraps or rethrows these errors as a subclass, exact-type `Throws` will fail. I still need to confirm both paths throw base `Exception` with those texts. "Connection refused" may also vary by platform, which is why I check it with Contains and not Equals.

Other test files are being cleaned up at the same time. Overlapping or fragile cases are going away: the metadata activity test, the field-outside-the-file test, the dateline stitching tests, and the cache seeding in the `Provider` helper. This file keeps its cases but makes them strict, so each one fails with a message that says which contract broke.